On the main menu, the cheat key sequences do nothing: typing the one that should open the hidden Note Bomber game never brings up its panel. That panel should stay hidden until the full sequence is typed, and it should then appear in cheat mode.

The main menu roots in GameStart currently include the build check and the news object, but nothing that listens for the typed sequences and nothing that owns the hidden Note Bomber panel. So when the menu scene loads, no input is watched and the panel never appears. I'll define two more roots on "Main Menu". One is a cheat manager that reads the keys. The other carries NoteBomber, and its setup callback switches MenuPanel off at start, so the panel is only shown once the sequence completes. This follows the way the build check root hides its Text in its callback, and it keeps the starting state in the scene definition rather than in the component.

A test should check several things. The panel stays hidden after seven of the eight keys and shows on the eighth. Showing it sets BaseMenu.RED and GlobalVariables.Instance.JustCheating and starts the first image rotating. A wrong key ends an attempt, and retyping the sequence from its start still counts. While NoteBomber is disabled the sequence has no effect, and once it is enabled again the sequence works, so it is probably registered and unregistered exactly once across that cycle.